The Oracle-to-MSSQL transfer service keeps going after things break. It starts up even when the optional connection check fails. A failed query crashes in its cleanup because the reader was never opened. A fuel value that is NULL in Oracle makes the whole read stop. A row that fails partway leaves its reader open, and that blocks the shared connection for later work. The service should fail to start when the check fails, and it should recover cleanly from bad rows, so that transfers keep working.

In the Oracle class the constructor calls check_connection when the "checked" setting is true. It prints a message on success but does nothing on failure, so a service with a bad password carries on as if all is well. The fix is to throw an exception with the message "ORA Connection not successful" from the constructor. Startup then fails, and the restart is meant to handle it, which is better than running in a broken state. The MSSQL class gets the same treatment with its own message. The tests should assert both messages.

The cleanup in finally calls _reader.Close() without any check. If ExecuteReader threw, _reader is still null, and the NullReferenceException thrown from finally hides the real error. A null guard fixes that. In the read loop, column index 5 goes through Convert.ToDouble and is multiplied by Tanker.VEHICLE_coefficient. Convert.ToDouble throws on DBNull, and the catch then drops all the rows that follow. I'll pass DBNull through unchanged instead, boxing the product as object so the conditional type-checks. The QUALENIA variant needs the same DBNull handling.

When a row fails, the catch only logs. The reader stays open on the shared connection, so the next command on that connection probably fails. Closing the reader in the catch, with a null guard, frees the connection. This applies in both projects, including the MSSQL last-time readers. Elsewhere, an insert that fails should return null rather than a time, so callers don't move a tanker's timestamp forward. A test should pin down three things: a refused insert returns null, a last-time query that fails on a row still allows a later insert, and a wrong password throws.